The login gift panel subscribes to the OperateActivity list "update one" event in Awake but never unsubscribes. Once the panel is destroyed, the handler stays registered and keeps reacting to updates. The panel should stop listening to that event when it is destroyed.

In Awake, the panel registers an anonymous lambda with GameEventManager for GameEventEnum.OperateActivity_List_UpdateOne. The lambda applies updates only when the activity type matches the shown one, and it dispatches a red-point check for C_Login_Gift. The lambda is never kept anywhere, so nothing can hand the same delegate to RemoveEvent later. After the panel's GameObject is destroyed, the manager probably still holds the closure. That keeps the component reachable, and the closure would run against a dead panel and fire spurious red-point checks. Each re-created panel adds another copy of the handler.

I'll store the lambda in a private Action<OperateActivity> field at the point where I register it, and add an OnDestroy that calls RemoveEvent with that same field. Removal by delegate identity only works if both calls use the identical instance. I'm assuming AddEvent and RemoveEvent match by reference, which still needs a check. A test should destroy the panel, raise the event, and confirm the handler no longer runs and no red-point check is dispatched.